When creating a tenant, a failure while setting up its default Admin and User roles is only logged, and the tenant creation still reports success. The tenant can then exist without its roles. Creation should report that failure to the caller instead of hiding it.

Right now CreateDefaultRolesForTenant wraps its work in a try/catch that logs the exception and returns normally. The comment on CreateTenantAsync's catch block even says role errors never reach it. So when role creation fails, CreateTenantAsync carries on and returns a success response for a tenant that is missing its Admin and User roles. Nobody notices unless they read the logs. The fix is to keep the log line and rethrow with a bare `throw;`, which preserves the stack. That way the outer catch in CreateTenantAsync logs the error and returns its failed Response. I'd rather keep the local log than delete the inner catch, because it records the tenantId.

There is an edge case. Role creation runs after the tenant is added, so a failed response can still leave the tenant row in place. That is already true when seeding throws, and this change doesn't add any rollback. I'll update both comments to say this, including the summary that currently promises errors are swallowed. A test should make role creation throw and assert that CreateTenantAsync returns IsSuccess false.